Several spots in the soundtrack mod's source have a comment block above a line and then a trailing comment on that same line saying the same thing again. This happens in the Aurelionite defeat check, the Voidling final-phase check, the silence-trim cap, the read-loop guard, the loop-not-ready replay and the whole-frames rounding. The doubled notes are noise and could drift apart when one gets edited and the other does not. Each point should carry one explanation, with no change to what the mod does or plays.

Each of these spots already has a fuller comment just above it, so the trailing remark adds nothing. In the Aurelionite handler, the comment above the alive check already says a body removed while still alive does not end the fight. The trailing "not defeated" note repeats that. The silence trim sets `cap = Rate / 10`, and the comment above it already says at most 0.1 s is cut from each end. The `guard++ < 64` loop is explained above as giving up after 64 passes. The `mode != 3` branch that calls `Open()` is preceded by three lines explaining the replay from the top. The `frames &= ~1` line sits under a note about rounding down to even to keep whole stereo frames. The Voidling handler has two stacked comments, "Only the last phase's death ends the fight" and "Only a body not named Phase1 or Phase2 ends the fight". The second is both redundant and incomplete, because the condition also rejects names containing "Joint".

I'll keep the block comments and drop the trailing ones, not the other way round. The block comments hold the reasons, for example that the back scan stops at the front cut, or why a two-part track ends while a looping one replays. The short trailing notes only restate the code. For Voidling I'll keep the more general "last phase" comment and drop the one that misstates the condition. I'm touching no logic. The conditions, the 64-pass guard, the silence threshold and the `SetAfterBoss` messages all stay exactly as they are.

Because nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the file still compiles. If the existing tests or a manual run cover the Gilded Coast and Voidling boss-end transitions, the streaming loop and the silence trim, they should pass unchanged. It is also worth a quick look for other places in the file with the same doubling, but I won't go beyond these six spots unless I find clear duplicates.